The conflict-info enumerator ConflictInfoEnumerator3<TMap>, nested under Player's controller conflict-checking helper, cannot reach any of its native fields today. Its field reads and writes take a native field handle and use the offset the runtime reports, but nothing ever connects the managed wrapper to its native class or resolves its fields. So any access to the enumerator's state (the Check field, the cursors and the other members) has nothing valid to use. I want this enumerator to locate its native class and each of its fields, so code that walks mapping conflicts for a player can read and advance it correctly.

At present ConflictInfoEnumerator3<TMap> has a GetFieldAddress helper that takes a native field info and computes the address from the offset the runtime reports for it. The reads and writes therefore follow the native layout, which is what I want. But the class has no way to obtain those field infos. No native class pointer is registered for it in Il2CppClassPointerStore, and no field handles are resolved. Any accessor that calls GetFieldAddress would be handing it a handle that was never filled in. The enumerator's state is never resolved at all, which is the gap to close.

My fix is to give the class a static constructor and one static readonly IntPtr per native field. In the static constructor, the class pointer comes from IL2CPP.GetIl2CppNestedType, called on the already-registered pointer of Player.ControllerHelper.ConflictCheckingHelper with the managed name "ConflictInfoEnumerator3". The native name of this nested type is not known, so lookup under its outer class by the managed name is the option I have. Each field handle then comes from IL2CPP.GetIl2CppField on that class pointer, using the name the field carries natively. There are fifteen fields. Most have names whose meaning is unclear to me, plus one readable one, Check. I keep the native spelling exactly, because the lookup is by string and a single wrong character gives a zero handle.

One alternative the code already suggests is to hard-code offsets, since GetFieldAddress just adds an offset to the object pointer. I prefer resolving field infos through the runtime. The existing comment says the offset should come from the runtime's field info, and fixed numbers would break silently if the layout shifted. Resolving once in the static constructor also keeps each access cheap.

The generic parameter is the part that needs care. Il2CppClassPointerStore<ConflictInfoEnumerator3<TMap>> is a separate static slot for each closed TMap, and the static constructor runs once per instantiation. Every instantiation will therefore look up the same nested type by name. It will probably get the generic definition's class rather than a class inflated for that TMap. TMap is constrained to ControllerMap, a reference type, so the field offsets are probably the same across instantiations. I still need to check that GetIl2CppField on the definition gives offsets that are valid for live instances. A second point is ordering: the outer helper's class pointer must already be set when this constructor runs, otherwise the nested lookup gets a zero parent. I need to check that the helper's own static initialization is guaranteed to run first.

The same pattern has to go onto the sibling types under the conflict-checking helpers. That includes ConflictInfoEnumerator2 and ConflictIteratorState on the Player side, and ConflictEnumerator under ReInput's helper, which also needs method handles for its explicit interface members such as GetEnumerator, Reset and get_Current. Many native field names repeat across these classes, for example ulWNJZyyEnulSVWHBNgbhCDfRPIO and lFcnhoIfNBbtZrqkYbPdaIkPgEhRA. Each class must still resolve them against its own class pointer, never share another class's handle. That is why each class gets its own set of static fields.

A test should pin down the following. After touching ConflictInfoEnumerator3 for at least one concrete TMap, its class pointer is non-zero, and every one of the fifteen field handles is non-zero. That catches any misspelled name. It should then read a field such as Check through GetFieldAddress on a live enumerator and confirm the value matches what the native side set. Repeating this with a second ControllerMap subtype would show whether the per-instantiation lookup behaves the same.